Restarting a run from the pause menu while a fever is active leaves the new run's fever bar still partly filled, carried over from the previous run. A fresh run should always begin with an empty fever bar, even when the old bar drains slowly and is still high at restart.

The restart path already clears InGameController.isFever, and the existing test checks that. It says nothing about the visible bar, though. I can't see in these lines what resets Game.inGameView.feverBar_fill, so I probably need to look at the restart or fever-end code. My guess is that ending the fever stops the logic but leaves the fill draining on its own, or it only resets when the drain reaches zero. Either way, a restart right after triggering fever can carry a leftover fill into the new run. The fix belongs where the run restarts or where fever is cancelled: set fillAmount to zero explicitly rather than relying on the drain to finish.

For the test, I make the leftover easy to observe by setting Game.nativeFeverTime to 60. That keeps the bar high when the restart happens. After the restart wait I assert that fillAmount equals 0f. I keep the later checks that fever does not restart on its own. A too-short fever time would let the bar empty naturally and hide the bug.